The shell window's code is hard to read and maintain. Late-bound calls such as Commit, Rollback and DisplayTime go through the runtime's internal send helper instead of the ordinary public one. The SQL-building code wraps nearly every string literal in an explicit usual cast. The commit result is stored in a throwaway local. I want this file brought in line with the cleanup being done across the project: ordinary late-bound sends, plain string concatenation, and no needless temporaries. The SQL text it builds and its commit and rollback behaviour must stay exactly the same.

Today ShellOkno makes its dynamic calls through RT.__InternalSend. It does so for the Commit and Rollback calls on oMySQLStmt.Connection and for DisplayTime on the StatusBar in PostInit. In the commit method the result lands in a local called committed, which is cast to bool once and never used again. The SQL-building methods, the one that loads G_CISELNIK and the one that inserts into p_zurnal, put a (__Usual) cast in front of almost every string literal before concatenating it with SqlText results and other values. It works, but it reads as noise. The same pattern is being cleaned up elsewhere: the sqfilter dialog code and DataWindow_Extended's Send wrapper now go through RT.Send.

For the sends, I switch to RT.Send, the public late-bound entry point that the rest of the project is moving to. I call it with the same target and method name, so it should dispatch to the same Commit, Rollback and DisplayTime methods. I fold the committed local into the if condition, because it has no other use. The negated bool cast stays the same, so a failed commit still reaches OZT with "Chyba pri Commit". I considered keeping a local wrapper as DataWindow_Extended does, but this file has only three call sites and no argument arrays, so calling RT.Send directly is clearer.

For the concatenations I drop the (__Usual) casts on the literals and keep the outer (string) cast and the existing parenthesisation. That matters in places like cmText1 + (" where kod='" + SqlText(kod) + ...), where the inner group is still built first and then appended. The risk is in how C# resolves the operators. Once the left operand is a plain string, string + __Usual has to resolve to the usual concatenation and must not fail to compile or pick an unexpected overload. My understanding is that __Usual defines + with an implicit conversion from string, so the result is probably still a __Usual, and the outer (string) cast unwraps it. I have to confirm that each rewritten expression compiles, and that none of them silently becomes object + string concatenation that would call ToString on a usual.

The edge cases are the values coming out of SqlText and G_INDKS[0]. If one of them is NIL or not a string, the old expression always went through usual arithmetic from the first operand. The new one may take a different path for the first few operands, depending on whether pmeno or cmText is a string. I expect the output to be the same for string values, but it still needs checking with an empty ks and with the ks == NIL branch, which appends G_INDKS[0] instead. I leave the Š comparisons through __InexactEquals and the other calls such as DToC, Time and Str untouched.

Nothing outside this file has to change for this part. The other files are getting the same treatment in parallel, and the wider rename of unclear locals such as sss and retval happens there too. I should still search the project for any remaining RT.__InternalSend calls, so the cleanup ends up consistent.

A test should pin down the exact SQL strings for fixed inputs. That means the select for a given pmeno and G_INDKS[0], and the p_zurnal insert both with and without ks, including a value containing a single quote so that SqlText escaping still shows through. The test should also check that a connection whose Commit returns false still triggers the error message, and that Rollback is still invoked on the connection.